The conversion helpers in the V1 VIVA Firmenbuch mapper can only be called in the plain static form, such as ToFirmenName(antrag) or ToAdresse(adresse). Mapping code that builds the founding and deletion messages reads poorly, and other code in the assembly that wants to reuse these conversions has to repeat the class name or nest calls. These helpers should be callable directly on the object being converted, for example antrag.ToFirmenName() or adresse.ToAdresse(). Every existing caller must keep compiling, and every conversion must produce exactly the same output as it does today.

Today the mapper class has a set of internal static converters. Each one turns a Viva model object, or in the case of ToFirmenSitz an LxId, into its XBinder type. ToZweigniederlassungGruendung, ToFunktionGruendung<T>, ToPersonGruendung, ToRechtstatsacheGruendung and ToRechtstatsacheLoeschung build the founding and deletion parts. ToUnternehmensDauer, ToInternetSeite, ToGeschäftszweig, ToFirmenSitz, ToFirmenName and ToAdresse build the register fields. All of them take the source object as their first parameter, but as an ordinary parameter, so the only way to call them is the static form.

What I want is the extension form, with the source object as the receiver. The smallest fitting step is to mark that first parameter with this on each of these methods and change nothing else. I could add separate wrapper extension methods in a new static class instead, but that would double the surface for no gain. Moving the methods out of the class would break every existing call site. Marking the parameters keeps the static calls valid, because C# still lets extension methods be called as plain static methods. Existing code needs no edits, and new code can use the fluent form.

There are a few preconditions to check. Extension methods only compile in a class that is static, non-generic and not nested, so I need to confirm the class declaration meets that; it probably does, given that it holds only static helpers. The methods stay internal, so the new call form is limited to this assembly. ToFirmenSitz now extends LxId, which is a general infrastructure type. It will show up as a member suggestion on every LxId in files that import this namespace. I accept that because it is internal. I also need to check whether another mapper namespace in the assembly defines extensions with the same names on the same receiver types. If a file imports both namespaces, the calls become ambiguous and will not compile.

Null handling does not change in substance. An extension call on a null receiver does not fail at the call site the way an instance call would. Instead the null is passed into the method, just as a static call passes it today. For example, ToUnternehmensDauer reads dauer.DauerAngegeben straight away, so a null dauer still fails inside the method. ToInternetSeite and ToGeschäftszweig likewise read antrag.Homepage and antrag.Geschaeftszweig directly. The optional skipVon parameter on ToUnternehmensDauer keeps its default of false, and the extension form passes it the same way.

The generic ToFunktionGruendung<T> cannot infer T from its arguments, because T appears only in the return type and the constraint. The extension form therefore still needs the type argument spelled out, as in funktion.ToFunktionGruendung<FUN_GS_Gruendung_Typ>(antrag). Callers that switch to the fluent style must keep that. Because the receiver types are all specific Viva model types or LxId, I do not expect overload resolution to pick a different method for any existing call. Still, I should build the whole solution to confirm there is nothing new to resolve.

For tests, the aim is to pin down that the extension form and the static form produce the same results. For one sample VivaFbAntrag, the firm name, business line, homepage, address, seat, duration, person, function, branch and legal-fact conversions should serialize to identical output whichever way they are called. I would add two edge cases: ToUnternehmensDauer with DauerAngegeben false still yields null, and ToInternetSeite and ToGeschäftszweig with blank values still take their whitespace branches.